The shared enums have been renamed to shorter forms, for example OperationType now uses Greater, GreaterEqual, Less, LessEqual, Empty and NotEmpty. The operation provider's dispatch switch still uses the old member names, so the charts business code no longer compiles. It needs to build again with filter behaviour unchanged.

Today the operation provider switches on OperationType and sends each case to a matching helper: Greater, GreaterEqual, Less, LessEqual, Empty, NotEmpty, and others. The case labels still use names like GreaterThan, LessThanOrEqualTo and IsEmpty. The enum no longer has these members, which breaks the build. The helper methods already carry the new names, so the fix is only to relabel those six cases and leave the mapping to helpers as it is. Equal, NotEqual, Contains, Current, Range and BeginsWith already match the enum and stay as they are.

I considered adding old-name aliases to the enum instead. I am not doing that, because the rename has spread across the project: chart types, contextual filter types, provider types and aggregate functions all move to new names as well. Keeping the old names around would only hide stale references. If the enums are persisted by name, for example in JSON-serialized responses or stored configuration, saved values may probably no longer map and still need a look. A test should confirm that each OperationType value reaches its intended helper.